The upgrade fence is checked today by one isolated world test. That test builds a custom building subclass, sets a protected timer field directly and wires every manager as a fake. It never shows what a player sees: a hall whose upgrade is still running at the next login, standing behind its fence, and a gem purchase that finishes the upgrade. I want the fence checked through that real flow instead. Coverage should cover both parts: the fence comes back when the game is restored at login, and it goes away once the upgrade is paid off. The isolated test can then be dropped.

The world test defines an `Upgrading` subclass of `ActiveSectorObject`. It sets `leftSecondsToAction` and calls `StartAction`/`StopAction` itself. It grabs the cooldown callback through a fake `ICooldownManager`, notices `FreeWorker` through a fake `IBuilderManager`, and attaches an `UpgradeFenceEffect` by hand. So it pins down the internal state changes: Ready to IsBuilt, the tick lowering the left time, and abort resetting it. But the building, the fence and the managers are never connected the way the game connects them. It stops the upgrade with an abort, while the player's path is boosting with gems. It could stay green even if the fence never came back at login.

The job tests already leave the planet with an upgrade worker on sector 0, one with a `finishTime` greater than zero. That makes them a natural place to carry on. I call `SecondLogin()`, find the fence in the scene and assert that `IsPlaying` is true. Then I select sector 0 through `IProfiles`, read `GetGemBuildTimePrice()` from `ISectorUIManager` and reply to `BoostProcess(price)` with a `BoostUpgradeResponse`. After that the fence must have stopped. The same round trip also lets me assert that the level is 2 on both sides: `ui.GetBuilding().GetLevel()` on the client and `Kept.planet.sectors[0].buildingLevel` on the server model. Checking both together catches a boost that stops the fence without really finishing the upgrade.

Once the isolated test is gone, `WorldTests` no longer needs the `BuildingHints`, `common`, `effects`, `managers`, `model` and `model.buildings` imports, so I drop them too. The state-machine tests in that file stay as they are. One thing to keep in mind: `FindObjectOfType` assumes there is a single fence in the scene after the second login. That holds here because only sector 0 is being upgraded, but it needs another look if the scenario grows.